The registration and update dialogs have no automated tests. The update check always contacts the vendor's fixed web address, so a test cannot run it offline. The version-status messages also look reversed. I want both dialogs covered, and the update address settable per install.

Right now the version checker takes its address from a hard-coded constant. The registration dialog's OK button also opens a fixed address. There is no way to point either one somewhere else, for example a local machine in a test run. I will have each read a configuration value and fall back to today's address, so installs with no setting behave as before. I also noticed that hLinkVersion_Action treats 4 as "updated" and 5 as "up to date". Going by the NewVersionChecker codes, that is backwards: 5 means a new version and 4 means up to date. I will swap the cases and fix the doc comment. The -1 failure path stays untouched, and it never reads toolObj.

The test should show dlgReg and check that lblUniNo shows SysCfg.UniNo and labelControl11 shows m_nPortCount. It should then open dlgUpdate with the update address aimed at this machine, where nothing listens. The test config still needs that setting added. Because the check runs in the background, the test pumps Application.DoEvents for a bounded 20 seconds. It then asserts that lblTitle reads "系统更新失败！".